When a receipt goes to an LPT (parallel-port) printer, the kitchen-bill branch reports a print error even though the slip prints. The LPT path answers "OK" in uppercase, and only lowercase "ok" counts as success. The check should treat both as success so cashiers stop seeing false errors.

Today the kitchen-bill branch, taken when billInfo.kitInter is non-empty, calls PosPrint.PrintSetting.Print(json, kitbill, null, false) and compares the returned string exactly against "ok". Only then does it log 打印成功 and return AjaxResult.Success. The LPT printer path returns "OK", so a print that worked is treated as a failure. I could make the LPT layer return lowercase instead, but other callers may already depend on its current casing, and that still needs a look. Comparing case-insensitively at this call site is smaller and covers both answers.

I plan to use result.ToLower() == "ok". If Print returns null, that call throws. The surrounding catch then returns Error with the message, as the doc comment describes, so I'll leave that behaviour as it is. I'll also update the doc comment to mention that LPT answers "OK". A test should confirm that both "ok" and "OK" give Success, and that any other string does not.